When a standalone tool runs from its form, the working copy of the source sheet (named starting with "rnd") stays in the workbook afterwards. The module path already removes it, so the form path should too, leaving only the results. Also, a caption that isn't found in row 1 should be reported as column 0, not -1.

The form's run path calls AfterRun, then resets the cancel token, and may close the form. The working copy held in temporySheet is never deleted on this path. The comment I'm adding says FinishRun does that cleanup on the module path, so on the form path the copy probably just stays. I'll delete it right after the run, guarded by a null check, and set the field to null so a second OK click does not try to delete a sheet that is already gone. Tests should check that no sheet whose name starts with "rnd" remains. That goes in the existing test with the "Transposed digits" sheet and the OutOfMaskForm test.

GetColumnIndexByCaptionGeneral currently returns -1 when the caption is missing. I'm switching it to 0, which is never a valid column and so can still mean "missing". I'll fix the doc comment to match. Every caller that compares with < 0 has to change to == 0. The sampling-evaluation check on the TC PASS/FAIL column is one such caller. Other callers still need a look.